The test runner copies its collected results into a new array on both the success and failure paths before writing the report file, only to hand them to the file writer. The copy adds noise and allocation for nothing. The report's contents and behaviour should stay exactly the same.

On both exit paths, DeckTests builds `results`, resolves the report path from `--report` or falls back to results.txt under root, then calls File.WriteAllLines with `[.. results]`. That collection expression spreads the list into a fresh array just to satisfy the call. File.WriteAllLines has an overload that takes an IEnumerable<string>, so `results` can be passed straight in. The lines written, their order and the return codes 0 and 1 do not change. On the failure path the exception text is still appended before the write, so the report still shows how far the run got.

I'll change both call sites together so they stay alike. Since `results` is probably a List<string>, overload resolution should pick the enumerable overload rather than the string array one, which is worth confirming at compile time. A test should check that the report file matches the console output line for line on a passing run, and that it ends with the exception text on a failing one.